Two account reports go wrong when a bill has more than one item. In the day-book report built in this module, probably the purchase day book, each item line of a bill adds that bill's paid and credit amounts to the totals again, so a two-item bill is counted twice. In the market-wise sales report, a bill shows only its last item and quantity, because every item overwrites the same row. Each report should list every item line of a bill in order and count a bill's amounts once, so its totals and item lists can be trusted.

In the day-book loop, each item line becomes a row `rw` for `dtsaletemp`, carrying the bill's paymode, credit and debit. `cash_cr_amt` adds `CDbl(rw("credit"))` on every pass, and `cash_dr_amt` adds the debit whenever it is not blank. Every line of a bill carries the same bill-level figures, so a bill with two lines adds them twice. I want to add them only on the bill's first line. The lines of one bill arrive one after another, so I can check whether the last row already in `dtsaletemp` has a different `invoice_no`, or whether the table is empty. This works only if `rw` is appended after this point and the lines of a bill really are adjacent. I still need to confirm both. I would rather not keep a set of invoices already seen, because the adjacency check is lighter. The risky `CDbl` on the credit cell stays as it is.

In the market-wise routine, the loop over `dtgrep` looks up the invoice's rows in `frmMain.dtsaledet` for each grid row. Each detail row then writes `item_name` and `qty` into that same grid row, so only the last one survives. Every detail row needs a grid row of its own. I could append new rows at the end, but that would break the order and the `Count - 2` bound, which skips the staging grid's last row.

So I will walk the grid from the bottom up. An insert at index i then only shifts rows that are already filled. Inside that, I take the detail rows in reverse. The invoice's last detail row fills row i. Each earlier detail row first inserts a copy of row i's cell values at i, then fills the copy. The items end up in their original order, with the bill fields copied onto each row. An invoice with no detail rows leaves its row untouched. With a single detail row, nothing is inserted. I will update the summary comment to say there is one row per item line.

Tests should cover two cases. A two-item purchase bill must list both items, with its paid and credit amounts counted once in the totals. A two-item sale at an address must appear in `dtMarketwise_sale` as two rows, in detail order, each with its own item and quantity.